The Platform class exposes three aliases named bqp, bqq and bqw for z/OS, IBM i and NonStop. The names say nothing, so checks like the z/OS termination-mode check or the IBM i bindings padding are hard to read. These aliases should have descriptive names that say which platform they mean, and every caller should use them.

Platform already has several names for the same instance. PLATFORM_ZOS and Z both point to OS_ZSERIES, and so does bqp. bqq points to OS_ISERIES, and bqw points to OS_NSS. Callers compare by reference. BatchAdapter checks currentPlatform() against bqp to decide whether to read the termination mode and set presumeAbortRequired. LpiSD checks bqq together with bindingsValue to choose a 4-byte gap after options. Because each alias is the same object as its OS_ constant, renaming the fields changes no behaviour. The fix is naming only. I am renaming them to PLATFORM_ZSERIES, PLATFORM_ISERIES and PLATFORM_NSS, which match the existing PLATFORM_ZOS style. I could delete the aliases and point callers at the OS_ names directly, but keeping a PLATFORM_ form matches the surrounding naming and keeps the edit small.

I also need to update the summary comment on Platform that lists the aliases. The same goes for comments and comparisons in BatchAdapter and LpiSD, and any other file that still uses bqp, bqq or bqw, which I still need to search for. A test should check that each new alias is reference-equal to its OS_ constant, and that int conversion still gives the same ordinal.